When a user writes a configuration to the device, the confirmation box is titled "Write Firmware", even though its own text says the firmware will not be changed. That contradiction makes people hesitate or cancel. The title should match the action.

The editor's remembered choices also need to work reliably. These are the last image, firmware and configuration file paths, the start-in-simple-mode toggle and the soak-test write count. Today the form's references to these stored values do not resolve cleanly against the project's settings, so they cannot be trusted to build and persist between sessions.

The configuration write handler asks for confirmation with a MessageBox. The body says "Are you sure you wish to write this configuration to the device?" and notes that the firmware will not be changed, but the caption is "Write Firmware". That is simply the wrong string. I will change the caption to "Write Configuration" and leave the Yes/No buttons, the question icon and the body text as they are.

The bigger part of this work is how the form reaches its persisted values. Every use is written as a bare Settings.Default. This covers SoakWriteLoops in the write loop, LastImageFileName, LastFirmwareFileName and LastConfigFileName in the default-path properties and their setters, and StartInSimpleMode in the menu toggle. The settings class is being generated into the BeldeFen.Das.FlashEditor.Properties namespace. It is a sealed ApplicationSettingsBase with a synchronized Default instance and user-scoped properties. From inside BeldeFen.Das.FlashEditor, a bare Settings does not reach a type in a child namespace without a using directive. I will qualify each reference as Properties.Settings.Default, which resolves through the enclosing namespace. I prefer that to a using directive because it is explicit at every call site. It also avoids any chance of colliding with another type named Settings, and it matches how the other form that checks SuppressBritetorVidMessage and SoakWriteLoops is being updated. Any other files that still use the bare name probably need the same treatment, and I should search for them.

The behaviour around these values must stay exactly the same. SoakWriteLoops now has a default of 1, which gives one ordinary write with no "(pass n of m)" suffix, because soak mode only turns on above 1. A value of 0 or less runs the loop zero times and writes nothing. A failed pass does not break the loop. The per-pass success message is suppressed only during a soak run.

The path getters check for a non-empty string and an existing directory before returning the stored name. They return a stored image or firmware path only when its extension matches the device kind. Patch extensions go with IsDeviceAppROM and full-image extensions go with the other case. Everything sits inside a try/catch that swallows errors. The new defaults for the stored file names are empty strings, so the Length > 0 guard handles a first run before Path.GetDirectoryName is ever reached. The setters save immediately, so a path survives an abnormal exit, and that stays in place.

The simple-mode handler flips StartInSimpleMode, mirrors it onto the menu item's Checked state and saves. Only the qualification changes there. I also need to make sure the settings designer file and the generated class agree on names and types: StartInSimpleMode as bool, SoakWriteLoops as int, the file names as string. Otherwise the casts in the generated getters will throw at runtime.

For tests, I want the confirmation caption to read "Write Configuration". Setting LastConfigFileName should round-trip through Save and come back on reload. The image and firmware getters should ignore a stored path whose extension does not match the device kind, and should ignore one whose directory no longer exists. For the soak loop, values of 1, 3 and 0 should give one write with plain text, three writes labelled "(pass 1 of 3)" through "(pass 3 of 3)", and no writes respectively. Toggling the simple-mode menu item twice should return both the setting and the check mark to where they started.